The receive-queue coroutine in the message dispatcher keeps its per-batch processed-message counter in a variable called `num`, which says nothing about its role. Give it a descriptive name so the frame-budget logic is easier to read and maintain, with no change in behaviour.

Inside `__PorcessRecvQueue`, a local counter goes up by one after each `ProcessMSG(msg)`. Whenever it is a multiple of `m_MaxSyncMSG`, the coroutine yields so that one frame does not handle too many messages. The counter is set back to zero each time the queue drains, so the budget is measured from the start of each new batch. The logic is correct, but the name `num` hides that it counts handled messages. A reader has to trace the whole loop to see what the modulo check is limiting.

I rename it to `handledCount` at the declaration, the increment, the modulo check and the reset. The comparison, the yield and the reset stay exactly as they are. The variable is local to the coroutine, so no other code refers to it. I leave the misspelled method name alone because other callers probably use it, and renaming it would be a separate change. Existing tests that check batch yielding every `m_MaxSyncMSG` messages should still pass unchanged.